In a word game level, play can reach a state where no unlocked tile holds the letter that the remaining answer needs. Level 4 (rose, leaf, tree) reaches it when leaf still needs an e on its open tile and every e is locked. In that state, pressing the normal, word or super hint can leave the control-blocking cover up, so the board stays frozen. Each hint should instead do nothing, spend nothing and leave the player free to keep playing. The finger hint must also give and take nothing on that tile.

Each hint raises forbidenCtrlCover first and expects its animation callback to lower it. NormalHint goes into HintAni even when foundCell is null. SuperHint logs "cellFinded Null" and carries on. WordHint logs "cellFinded Label" with no cell and keeps going. It also goes ahead when GetFixedAnswer returns an empty string. In each of these cases nothing ever clears the cover. The cause is the same everywhere: the letter isn't left in any movable tile.

I'd fix it at each of those exits. Each one disables the cover and returns before any animation starts. SuperHint should also call ResetPicked on every game area, so that no half-made pick is left behind. I could try to make the hint pick some other tile, but that would change which answer gets hinted. A plain no-op that gives nothing back is clearer. Whether stock or coins are spent before these exits is something I still need to check. In the other suite, a row whose prep answers are all spent should give "" from GetFixedAnswer after CheckFixedAnswer, since WordHint now counts on that.

The test builds that state from a saved LevelSaveData of twelve letters with only index 1 unfinished. It starts on level 4 with the tutorials already marked done. It checks that the finger hint count stays at 1 after a click on the open tile. Then it presses each hint in turn and waits for the cover to go away. Finally it checks that no exceptions were logged, that the open tile still holds 'f', and that the tile still accepts control.